The event lobby shop window still refers to protocol names and result codes that the shared noblesse enums no longer use, such as the `_REQ`-suffixed protocol names and older result tags like `FAIL_BUY_SHOP_LIMIT`. Now that the protocol serializers are being brought onto one naming scheme, this window needs to line up with it. Every request it sends (buy, purchase make/info/take, package info, costume info, package shop and take lists) should carry the intended protocol id. Every failure code the server returns should still show the right toast, popup or message box to the player.

Right now `EventLobbyShop` builds its `noblesse.Req` objects with protocol names like `BUY_SHOP_REQ`, `PURCHASE_MAKE_REQ`, `PURCHASE_INFO_REQ`, `PURCHASE_TAKE_REQ`, `PACKAGE_INFO_REQ`, `COSTUME_INFO_REQ`, `PACKAGE_SHOP_LIST_REQ` and `PACKAGE_SHOP_TAKE_LIST_REQ`. Its response handlers branch on result tags like `SUCCESS_ALREADY_EXIST`, `FAIL_BUY_SHOP_LIMIT`, `FAIL_CHANGE_CONTRACT_NOT_ENOUGH_POINT`, `UNKNOWN_NOT_ENOUGH_CRYSTAL`, `FAIL_BUY_SHOP_HAVE_NOT_FREE_COUNT` and `FAIL_CHANGE_POINT_NOT_ENOUGH_GUILD_RAID_POINT`. The serializers are moving to one uppercase vocabulary keyed by wire value. In it, 901 is `BUY_SHOP`, 902 is `GET_PACKAGE_INFO`, 907 is `PACKAGE_SHOP_LIST`, 908 is `PACKAGE_TAKE_LIST`, 912 to 914 are `PURCHASE_MAKE`, `PURCHASE_INFO` and `PURCHASE_TAKE`, and 214 is `COSTUME_INFO`. Once the enum follows that scheme, the old names in this window no longer resolve, so it has to follow too.

The protocol side is a straight mapping. Each send site keeps its payload and callback, and only the protocol name changes to the member the serializer writes for that wire value. Two names are not simply the old one without `_REQ`: package info becomes `GET_PACKAGE_INFO`, and the package take list becomes `PACKAGE_TAKE_LIST`. Those two I need to double-check against the serializer cases for 902 and 908 rather than guess from the old names.

The result tags need more care, because these branches decide what the player sees. The shop-limit branch that shows `UiText_886` maps to `BUY_PACKAGE_ITEM_MAX`. The free-count branch that shows `UiText_887` maps to `FREE_TIME_ERROR`. The crystal shortage that opens the Ruby lack-goods popup maps to `CASH_LACK`. The contract-point branch (toast naming `ItName.4`) maps to `FRIEND_POINT_LACK`, and the guild raid point branch (toast naming `ItName.6`) maps to `GUILD_COIN_LACK`. The purchase-make handler also had a `SUCCESS_ALREADY_EXIST` branch that shows the "无法再购买商品" box. Its message means the item can't be bought any more, so `BUY_PACKAGE_ITEM_MAX` is the closest fit. The same tag now also drives the `UiText_886` toasts in the buy-shop and purchase-fail handlers. That is consistent, since all of them mean the limit was hit. I still need to confirm the numeric values of these tags in the result enum match what the server sends, because a wrong pairing fails silently into the generic else path.

I could add the old names back as aliases on the enums instead. That would avoid touching this window, but it keeps two vocabularies alive in generated serializer code that switches on these values, and the next regeneration would drop them again. Renaming at the call sites is cleaner and makes the compiler catch every missed reference.

This window is probably not the only consumer of the old names. Other shop, lobby and network code likely uses the same `_REQ` protocols and `FAIL_*` tags, and those need a search and the same treatment. The serializer files themselves are changing alongside this. Anywhere a protocol or result value is stored, logged or compared as a string would also need a look, since the names change even where the numbers don't.

For tests, I'd check that each request built here serializes to the expected wire value: 901 for buy shop, 902 for package info, 907 and 908 for the package lists, 912 to 914 for the purchase calls, and 214 for costume info. Feeding each of the five failure tags into the buy-shop response handler should reach the matching toast or popup rather than the fallback. The purchase-make handler should show the "cannot purchase more" box for `BUY_PACKAGE_ITEM_MAX`.